The cloud-lock manager has a few rough edges. The lock-status web handler reaches straight into the lock manager's internals instead of going through the existing static accessor. The notify event used to wake the worker thread is never released when locking stops, so each stop/start cycle leaks a wait handle. And lock decisions and the status dump read an unclearly named property instead of the actual enable flag. All three should be tidied up so locking behaves predictably.

Right now HandleGetLocks calls mCFLockMgr.GetLockString() directly, even though GetCurrentLockString() already exists as the public static way to get the same text. I want the handler to use that accessor. Then any null check or formatting the accessor does applies to the web endpoint too, and the handler stops depending on the field. In the stop path, the code sets mNotifyEvent, joins mWorkerThread and nulls it, but never closes the event. I'll close it only after Join returns, so the worker can't still be waiting on a disposed handle. Because this sits inside the branch that only runs when a worker exists, a second stop won't try to close it twice. Whatever starts the worker again probably needs to create a fresh event, and I still need to check that.

The lock paths (the AttemptToLock loop, the existing-lock and new-lock branches of grab) and GetLockString all test LockEnanbled. Its name is misspelled, and the field that actually records whether locking is enabled is mEnableDisLocking. I'll read mEnableDisLocking directly everywhere. That way the "lock disabled" early returns, the Lock() calls and the "Lock Enabled:" line in the status dump all agree on one source. I'm not adding a new property or renaming the old one here. Any other callers of LockEnanbled still need a look.

Tests should cover four things. The lock-status endpoint should return the same text as GetCurrentLockString. A stop followed by a start should work without touching a closed event. A second stop should not throw. With mEnableDisLocking false, grab should return true without calling Lock() on either an existing lock or a new one.